Several editor workflows misbehave. Holding Ctrl+S saves on every frame instead of once, and it leaves the project button highlighted. Creating a level with a non-numeric number or size throws instead of showing a message, and a new level is listed with no path. Deleting a parameter from an item subject makes later edits land on the wrong entry. Re-creating an item or trigger under an old name keeps the old image. Opening the backgrounds list twice loses the tile map's scale. Opening a level drops its items and triggers. Each should behave correctly and be covered by tests.

The save shortcut is checked in two places, `CameraController.HotKeys` and `Project_Bar.Update`. Both test `Input.GetKey` on LeftControl and on S. `GetKey` is true on every frame the key is held, so holding the chord saves on every frame. I want one save per press of S while Ctrl is held, so S should use `GetKeyDown` and Ctrl keeps `GetKey`. `Project_Bar.Update` already forces `ProjectButtonPanel` off after `btn_SaveProject`, because that method toggles the menu. It does not force off `backgroundBtnProjectSelected`, so the highlight can come back on. I will force both off. The test should hold the keys across frames, delete the file after the first save, step one more frame, and check that no new file appears and the highlight is off.

`TileMap_CreatePanel` calls `Int32.Parse(mapName.text)` directly, so "two" throws. I will parse the number, width and height up front with `TryParse`. On failure it shows "Номер и размеры уровня должны быть целыми числами!" and returns before any `TileMap` is added, so `currentTileMap` stays null. The same method adds `AddTileMap.mapSource` to `Levels`, but that field is still unset at that point, so a null gets listed. I will add the path that `SaveMapToXml` probably writes, `LevelsURL + "/" + number + ".txt"`, which should match how the level manager lists files.

In `ItemSubject_paramPrefab.btn_Delete`, `RemoveAt(num)` shifts later params down one index. The other params' `num` fields and the other rows' `num` stay as they were. If a later row is edited after a delete, it writes to an index that is now off by one, or out of range. After the removal I will decrement `num` on every remaining param and every row in `loadedParams` whose `num` is greater than the deleted one, so each `num` stays equal to its entry's index. The test deletes the first row, edits the one that was second, and checks that `subject[0]` has key speed, the new value, and num 0.

`Itemset` skips the copy when the image file already exists, and `Triggerset_Bar` does the same. So a new item or trigger under an old name keeps the stale image. I will copy whenever the source is not already the stored file, overwriting as `File.Copy(..., true)` allows. Comparing against the target path avoids copying a file onto itself when a loaded entry is processed again. Tests will check sprite widths after a name is re-used and after a reload.

In `Tileset_Bar`, entering backgrounds mode saves `localScale` into `tileMapScale` and then zeroes it. A second entry saves the zero, and returning to tiles restores zero. I will skip the save when the scale is already zero. That block also hides the other tool panels but not `triggerToolsPanel`, so I will hide it too. The test enters backgrounds twice, goes back to tiles, and expects `Vector3.one`.

Last, `TileMap.MapLoader` calls `ClearTileMap()` on itself, meaning the map being loaded. That probably empties the staged item and trigger lists it is about to read, which is why reopened levels come up without them. Calling `MainEditor.currentTileMap.ClearTileMap()` clears the outgoing map instead. The test places a trigger and an item, restarts, opens the level, and expects one of each with the right textures.